Comments across the import wizard code and its tests cite partial source files by number, for example frmImportWizard.32.cs:1039 or frmImportWizard.34.cs:335-343. Those numbered names no longer match the files, which now carry descriptive names such as ImportWbs, MsProjectBulkImport, SubtaskImport and MsProjectTaskList. A reader who follows a reference lands nowhere, so the comments lose their value as a trail from a test or helper back to the wizard code it copies. Every such reference should name the file as it is called today, so that each pointer leads to the right place again.

The tests that drive MsProject_Interface copy the wizard's behaviour on purpose. The bulk import listing copies SelectProjectFileForMSProjectBulkImport, PrepareSubtasks copies FetchWBSFromMSProject, the subtask write copies ImportSubTaskFromMSProject, and the SaveFIleDetailsForMSP check verifies the TASK_ID and TASK_CODE stamping. Each test names its source as a file and line. The code does nothing wrong. What no longer fits is the file names in those comments. The wizard's partial class files are now named by what they hold, so a reference like frmImportWizard.32.cs points at nothing.

The fix is to map each number to the file that holds that code now. In this test file, .32 becomes ImportWbs, .33 becomes MsProjectBulkImport, .34 becomes SubtaskImport, and .16 becomes MsProjectTaskList. I keep the line numbers unchanged. Only the names change, and the contents of those files should still sit at the same lines, though I should open each cited line to confirm. For example, ImportWbs.cs:1053 should still be where "Failed to collect Ms Project details." is shown. If any of them has moved, the line number needs fixing too, not only the name.

I could drop the file-and-line references and refer to the methods by name alone, since method names survive renames better. But the comments already carry method names where it helps, and the line ranges pinpoint the exact statements being copied, such as 637-731 for the subtask preparation. Keeping the current format and updating only the names keeps the diff purely textual and removes any risk to the tests' meaning.

The same numbered names appear well beyond this test file. They are in the AppLink interface comments, including the INVALID_FILE constant and the out-argument extension class, which also cites frmExportToWBS.9.cs. They are in the Shared NucleusEnumerators summaries, and in the wizard's own driver code, where .17 and .18 refer to the update validation and mapping files. I should replace them everywhere in one pass, using the same mapping, so no file keeps an old name. Two references in the enumerators spell the class FrmImportWizard with a capital F, so those also get the real casing. Files like frmExportToWBS.cs:297 already carry a plain name and stay as they are.

Nothing here changes behaviour, so no new test is needed. The existing tests should build and pass unchanged. A final search for the old pattern, a form name followed by a dot and digits and then .cs, should come up empty. That confirms every stale pointer is gone.